The personnel services still carry the old product and customer naming. Their root namespace and using directives refer to GalvoVan, the EF context type is BriletroDbContext, and the injected field is named briletroContext. The codebase is being moved to the BeasBusiness identity with BeasDbContext as the context. Until every service is renamed, the project won't compile consistently, and readers see a mix of names. The attendance service, and its siblings for absence, personnel and personnel wage types, should use the new namespace and context names. Behaviour must stay exactly the same.

Today the attendance service sits in GalvoVan.Services.Implementations.Entities.Personnel. It imports a dozen GalvoVan.* namespaces for data, models, mappings, exceptions and repositories. Its constructor takes a BriletroDbContext, which it keeps in a private readonly field called briletroContext next to the ISystemSettingsRepository. Every query, save and helper call goes through that field: the AttendanceTimes reads, PayrollLockGuard calls, FdcRosterWriter construction, FdcDataSetLoader.LoadAsync, and the reference checks against ShiftDefinitions, PeriodRules, WageTypes, CostCenters and BusinessPlaces. The context is also passed as an argument into shared helpers. So the type rename has to land in the helpers' signatures too, probably in the Fdc namespace and in PayrollLockGuard, wherever those are declared.

This is a naming migration, not a behaviour fix. The root namespace becomes BeasBusiness, and the context type becomes BeasDbContext. Once the Data namespace and the context class are renamed elsewhere, any file that still says GalvoVan or BriletroDbContext stops compiling. That is why this file has to move in step with the absence, personnel and personnel-wage-type services, which make the same substitution. One sibling also moves a model namespace from BriletroKalender to BeasKalender. That suggests the rename reaches into model folders, so I should check this file's usings against whatever the model namespaces are actually called now.

I could keep the field named briletroContext and change only its type. That compiles, but it leaves the old name in every method body, and the point is to remove it. A type alias in the using block would be the other shortcut, and it has the same problem. So I rename the field and the constructor parameter to beasContext, and I keep the this.beasContext assignment because the parameter shadows the field. It's mechanical work, but it touches nearly every method. A project-wide search afterwards for "briletro" and "GalvoVan" is the real completeness check.

Care is needed so the rename changes nothing else. The comments about trimmed PersId comparison, max-plus-one booking numbers, the race between concurrent creates, the lock check before delete, and ChangeTracker.Clear per person in batch recalculation all describe logic I leave untouched. The expressions stay identical apart from the receiver name: the BewertungDat ?? VonDat fallback, windowEnd as toDate plus one day, and the Aktiv == null || Aktiv == 1 filter. The constant BatchRecalculationIntervalDays and the static references to PersonnelService.ShiftDefinitionMatches and PeriodRuleMatches keep working once PersonnelService is in the same renamed namespace.

Other things have to change with it. The repository interfaces under Services.Repositories.Entities and System need the new namespace. So do the mappers such as AttendanceMapper, the Others.Exceptions namespace, and probably DI registration and any test projects that reference these types. The EF context class and its file, plus migrations or design-time factories, are likely involved as well. Connection-string keys or configuration section names may carry the old name and still need a look. I shouldn't assume they change.

For tests, the existing service tests should pass unchanged apart from their own namespace and context construction. That is the evidence that behaviour is preserved. A build of the whole solution with no warnings about unresolved types is the main gate. Worth pinning: creating an attendance row still assigns max id plus one, delete on a locked payroll month still throws and leaves the row, and batch recalculation still covers people whose Aktiv is null. A simple text search test or CI grep for the old identifiers would keep them from creeping back.